Clear out the static-analysis noise in PlayFabManager. Some locals are declared and then overwritten before anyone reads them. Others are assigned but never read. Neither adds anything except clutter and warnings, and they make readers wonder whether some logic is missing. Behaviour must stay exactly the same, including login, download URL handling and file error logging.

There are three spots in PlayFabManager. In the login path, `id` is set to null and then immediately overwritten by `DeviceIdentifier.generateDeviceUniqueIdentifier(false)`. In `OnGetContentDownloadURLSuccess`, a fresh `GetContentDownloadUrlRequest` is constructed only to be replaced by the cast of `result.Request`. That allocation is wasted. In the file-request handler, an `error` local is initialised from `fileRequest.p_error` and later set to `RequestError.OTHER` when the request is not successful. Nothing reads it after either assignment. I'll fold the first two into single declarations with their real initialisers, and drop `error` entirely, keeping the `Debug.LogWarning(errorMessage)` call in the failure branch.

I'm deleting `error` rather than wiring it into something because nothing in the surrounding code consumes it. Inventing a use would change behaviour, which is out of scope. The cast of `result.Request` keeps its current semantics: it throws if the type is wrong, as it does now. Other files get the same kind of cleanup: an inlined return in MascotPriceExperiment and redundant float casts in FullScreenCustomAdsManager. Since nothing observable changes, a compile with fewer warnings and a quick login and download smoke check is enough verification.